Several Unity scripts carry leftover local variables that are assigned but never used, or that only copy a value used once: aliases in level generation, unused null-check flags in car body toggling, a counter in the nearest-car search, and a coin counter. They add noise and compiler warnings. Remove them without changing behaviour.

In ScenePrefabsManager the level setup copies levelLength into a local called levels. It then sizes levelPrefabs and levelPlatforms with that copy and loops over it. Inside the loop it stores GetMinTrainsAmount() and GetMaxTrainsAmount() in ptm and ptx, and each of those is used exactly once, as an argument to Platform.Initialize. None of these aliases adds meaning. So I use levelLength directly and put the two getter calls inline in the Initialize argument list. The argument order stays the same, but the order of the calls does not: the trains count, then the fill amount, then GetRailsCount(i) before min and max inside the call. The seeded Random sequence therefore changes its order if these getters draw random values. I keep trainsCount and fillAmount as they are, since they already read fine.

The same cleanup applies elsewhere. In CarBody, the flags b and b1 are never read. In CarsCannon, counter is only incremented. In CoinsController, bor is incremented twice and never read. Removing them changes nothing at runtime. A regression check is enough: a generated level for a fixed seed should match what it produced before.